The stage-building code in the device data handler calls its shared helpers by names that do not agree with the rest of the module. The helper that turns calcPrmsSettings into inspected objects, the one that counts parameters under a ParametersAddFilter, and the one that fills parameter arrays go by different names in different places, and some of those names are bare or unclear. Readers cannot tell that these are the same routines, and the calls may not even resolve once the helpers are consolidated. Every caller should use one consistent, descriptive name for each helper, with no change in behaviour.

Right now, when this code builds a StageArrays result, it gets inspected objects through getInspectedObjects(mdb.calcPrmsSettings). It sizes stagesParams by adding four getCountParameterUsingInTrip results: the three tabular groups use ParametersAddFilter.UsingInTrip and tripParameters uses AllButUsing. It then fills the array with four add calls that share the k1 cursor and k2 = sts.Length. The needsStageInfo branch earlier in the method calls getInspectedObjects as well. The logic is fine. The naming is the problem.

Other parts of the handler reach the same three routines under other names. The filtering code calls dxy, dxg and dxl, which are unclear. The trip lookup code calls DeviceDataHandler.getArrayLength for the same UsingInTrip count. So one helper has up to three names depending on which file you read, and a name like add gives no hint of what it does. I am settling on one name per helper across the module: GetInspObjs for building inspected objects, getParamsNumber for the filtered count, and addArrays for the fill. Each call site here then has to use those names.

I could keep the old names as thin forwarding wrappers so that nothing else has to change. That would leave the module with two or three names for every helper, which is exactly the confusion I am removing. A straight rename at every call site is cleaner. The other callers are being updated together with this one, and I still need to search the whole project for any remaining getInspectedObjects, getCountParameterUsingInTrip, getArrayLength or bare add references so nothing is left stale.

The point that needs care is that this is purely a rename, so the arguments must not move. The three tabular groups stay on UsingInTrip and tripParameters stays on AllButUsing, both in the count and in the fill. If the filter passed to getParamsNumber ever differed from the one passed to the matching addArrays call, stagesParams would be the wrong size. The shared k1 cursor would then either leave slots null or run past the end. The order of the four fill calls also has to stay the same, because the position of each group in stagesParams follows from it. The same holds in the needsStageInfo branch, where only the helper name changes.

A test should build the stage arrays for a trip with parameters in every group, some marked for trip use and some not. It should confirm that stagesParams is completely filled, with k1 ending exactly at its length, and that the groups appear in the same order and with the same content as before. A build that compiles with every old helper name gone is the other thing to confirm.